The relay call options for retries and error handling are named inconsistently across the wrapper. Some calls say `timeOutCount`, others `tries`, `critical` or `acceptableFailures`, and it is unclear what each one controls. The callers should state plainly how many times a request is sent and which failure statuses are expected.

In the batch update path of this file, the batch call passes `timeOutCount: 1`, and so does the per-item fallback in the catch block. Elsewhere in the wrapper, calls such as `GetDatabases`, `GetDefaultDatabase` and the server token exchange pass `tries: 1, critical: false` for the same idea. The relay's parameter set is being reworked so that the send count is named `maxSendAttempts`, tolerated statuses are named `expectedFailureStatuses`, and `critical` and `mainThread` are no longer passed by these callers. Once the old parameter name is gone, this file no longer compiles unless it moves to the new name.

The fix is to rename the argument at both call sites and keep the value of 1. I do not add retries here, because the catch already falls back to sending item by item, and a retry inside the batch call would duplicate that. A test should check that a failing batch call is sent only once before the per-item fallback runs. The other relay callers in the project probably also need a look for the old names.